The token services collection can look up a service by its id, but not by a token. A caller holding only a serialized token cannot find the service that issued it. Every token services implementation should answer that question consistently.

TokenServicesBase is today a concrete Dictionary<string, ITokenService> that also implements ITokenServices. Callers can look up a service by id, but nothing maps a serialized token to the service able to read it. That mapping depends on the token format: a SAML 1.1 set probably matches on issuer or audience inside the token. So the base class cannot implement it sensibly. I am making the class abstract and declaring an abstract ServiceForToken(string serializedToken) that returns an ITokenService. Every derived collection is then forced to supply the format-specific lookup. The other option is a virtual method that throws or returns null, which would let a subclass compile without ever implementing the lookup.

Making the class abstract breaks any place that instantiates TokenServicesBase directly. Those sites, probably factories or tests, need checking and moving to a concrete subclass. Each subclass, such as the Saml11 one, needs an override. I also need to decide whether the method belongs on ITokenServices itself. Edge cases for implementations are an empty or malformed string and a token that no service in the collection issued. A test should check that a token issued by a given service resolves back to that same service, and that unknown tokens are handled predictably.